When loading the unapplied AR/AP credit note amounts fails, the wizard's error message keeps popping up again as soon as it is dismissed, so the user is stuck dismissing it over and over. The error should appear once. A retry should happen only after the user goes to another window and comes back.

The data load runs inside a try block that clears myFormDeactivated only on success. That flag is probably set by FormGSTProcessorWizard_Deactivate and checked when the form is activated again. On a DataAccessException, the catch only calls AppMessage.ShowErrorMessage. But that modal dialog takes focus, so the form raises Deactivate and the flag stays set. When the dialog closes, the form reactivates and the load runs again. If the database is still failing, the same error comes back, and the loop never ends.

My fix is to clear myFormDeactivated in the catch. I also unhook the Deactivate handler while the message is open and rehook it in a finally block, so it comes back even if showing the message throws. I could add a separate "showing error" flag and check it in the activation path, but that spreads state across handlers. Detaching the handler keeps the fix inside the catch. I also need to update the comment to match. A test should force the load to fail and check three things: exactly one error is shown, the flag ends up false, and the Deactivate handler is attached again. It should then switch to another window and back, and check that the load is tried again.